The sales query form and its sibling query forms (purchase, sales order, online-store sales) no longer build cleanly against the shared date-range picker. Each form reads and writes the picker's start and end dates under a different property name, and the sales form also relies on several private fields it never declares. I want the sales query form to build again against the picker's single, consistent start/end date properties. The dates it shows and queries must not change: the default range is today's midnight to now, and queries cover whole days through the end date.

At the moment FrmQ_销售查询 talks to its two range pickers, dtp_日期1 and dtp_日期_采购明细, through StartDate and EndDate. It uses them in four places. On load it sets both pickers to run from today at 00:00:00 to DateTime.Now. The bill query builds a "between" condition on H_OutTime. The other two queries build a ">= / <=" condition for the bill list and a "between" condition for the detail list. In every case only the date part is formatted with "yyyy-MM-dd", and " 23:59:59" is appended to the end date. The sibling forms read the same kind of picker under other names: 日期始/日期止 in the purchase form, beginDate/endDate in the sales order form, and StartDate/EndDate in the online-store form. The picker now exposes _BeginDate and _EndDate, so the old accessors no longer line up with it.

The fix is a straight rename to _BeginDate and _EndDate at every read and write. I'm choosing this over adding alias properties on the picker for each old spelling. Aliases would keep four names alive for the same two values and invite the forms to drift apart again. The other query forms are being moved to the same pair in the same pass, so one name across the module is the consistent outcome. The form also uses _IsHave_进价利润查看权, _ISHave_全仓库查询权, _flowType, _oCustomer and _FrmD_商品图片 elsewhere in its body, probably in the permission checks, customer lookup and the product-image dialog. Those need to be declared as private fields so the class compiles. Their exact types still need a look against how each one is used.

Behaviour must stay the same. The load default keeps its midnight-today start and its now end. Because the query strings use only ToString("yyyy-MM-dd"), the time carried by either picker still has no effect on the filter. An end time of 10:15 still yields an upper bound of 23:59:59 on that day. If a user picks a start later than the end, the query is still built as-is and returns nothing. That is the current behaviour, and I'm not altering it here.

A test should set both pickers to known dates and check three things. The bill condition must read from the start date through the end date at 23:59:59. The detail condition must do the same from dtp_日期_采购明细 independently. On a fresh form load, both pickers must hold today's midnight as the start and a time close to now as the end.